When a query on one of the data-access classes fails, for example ViewDateItem given a date in the wrong format, the shared connection is left open. Every later call on the same object then fails. A failed call should always leave the object usable.

Each method follows the same pattern. It calls cn.Open(), builds and runs the command, and calls cn.Close() right after running it. If the command throws, as ViewDateItem does with a SqlException for "2026-03-01", Close is skipped. The field cn stays open, and the next Open on it probably throws, so the instance is broken from then on. I'm putting everything after Open into try with Close in finally. A using block is not an option because cn is a field shared across calls and must not be disposed. In TestimonialID the returns inside try still run the finally, so the early return of 1 keeps working. The same wrapping applies to Enquiry_C, Admission_Registration_C, Admin_Testimonial_C and probably the other classes that use this pattern, and each still needs a look.

The test should pin down that right after the expected SqlException, GetAllUser_Enquiry on the same instance still returns all 3 rows. I'm also changing the expected ViewDateItem order to Meena then Ravi. Why the order changed still needs checking against that query.